The scene builder and the prefab builders each carry their own private copies of the same small helpers: one that creates a named child object at a local position, one that attaches a sized sprite, and one that attaches a sized box collider. The copies differ only in their names and argument order, such as Make/Draw in the game scene, Child/Sprite/Box in the enemy prefabs, and Look/Collider in the object prefabs. Fixing or changing one copy leaves the others behind, and readers have to learn three vocabularies. I want a single shared set of these helpers that every builder uses, and the builders should behave exactly as they do now.

GameScene builds the whole game scene in code. Right now it has three private statics at the bottom. Make(name, parent, x, y) creates a GameObject, parents it, and sets its localPosition. Draw(go, sprite, width, height) adds a SpriteRenderer with a new Sprite of that size. Box(go, width, height, trigger) adds a BoxCollider2D with the given size and trigger flag and returns it. EnemyPrefabs has the same three under other names: Sprite, Box, and a Child that takes the parent GameObject first and the name second. ObjectPrefabs calls its versions Look and Collider. The bodies are the same in every copy. Only the names and parameter order differ.

I'll move them into one public static class, Parts, with Child(name, parent, x, y), Sprite and Box. I'll pull them in with `using static Parts;` so call sites stay short and don't need a class prefix. The signature follows GameScene's Make, with a Transform parent that may be null and the name first. I'm choosing that shape because root objects like the camera, player, canvas and door pass a null parent, and a GameObject-parent form like EnemyPrefabs' Child couldn't express that without a null-conditional. EnemyPrefabs callers just pass prefab.transform. I'm also giving x and y defaults of 0 so later callers can drop them. The existing calls still pass them explicitly, which is harmless.

In GameScene, every Make becomes Child and every Draw becomes Sprite. Box keeps its name and signature, so its call sites don't change. The three private helpers get deleted. That includes the nested case in the boss arena, Child("Point", Child("Ground", ...).transform, ...), and the Close helper, which chains Box(Child(...)).gameObject.AddComponent. Both keep working because Child still returns the GameObject and Box still returns the BoxCollider2D. EnemyPrefabs loses its private copies and has its argument order swapped at each call. ObjectPrefabs swaps Look for Sprite and Collider for Box. Other builders probably carry similar copies and need the same sweep.

One edge case needs care: names colliding with types. The helper is called Sprite, while the code also does `new Sprite(name, w, h)`, for example in Panel, Button and Door1Break's doorBreak. Inside a `new` expression only a type can fit, so `new Sprite(...)` still binds to the type, and an invocation like Sprite(go, ...) resolves to the method. ObjectPrefabs has a similar clash: it has a component type called Box, used in `Box box = prefab.AddComponent<Box>()`, next to calls to the Box method. Declarations and generic arguments want types, and invocations want methods, so C# should resolve both. Still, I need to check that compilation succeeds. A local member with the same name in any class would also shadow the static import silently, so leftover private copies must actually go, or calls might bind to a stale version.

Nothing about the built objects should change. Names, parents, local positions, sprite sizes, collider sizes and trigger flags all stay the same, because the shared bodies match the old ones exactly. The one behavioral nuance is that setting transform.parent followed by localPosition matches what every old copy did, so placement stays identical.

For tests, a good check is to build the game scene and the prefabs and compare the resulting hierarchy with the earlier output. That means the same object names under the same parents, the same localPositions (for instance, groundCheckLeft at -0.3, -0.6 under Player), the same SpriteRenderer sprite sizes, and the same BoxCollider2D size and isTrigger values. It should also cover a root object created with a null parent and a prefab child. A compile check confirms the Sprite and Box name clashes resolve as intended.